In the model validation code, the Decimal and PickList branches hold the converted value in vaguely named locals (`dec`, `val`). Readers have to trace back to see what each holds, especially in the picklist path, where the value is a Guid queued for later checks. The names should say what the values are, with no change in behaviour.

In the per-property validation switch, the Decimal case casts `value` to decimal into `dec` and passes it to GetPrecisionScale. The PickList case casts `value` to a Guid named `val`, adds it to `picklistContext.Item2`, and appends it with `model.Id` and `propertyDefinition.Id` to `invalidPicklist`. `val` says nothing about the Guid being the id of a picklist value, and that matters because it lands in a tuple beside two other Guids. I'll rename it `pickListValueId` and rename `dec` to `decimalValue` so the two branches read alike.

This is a pure rename inside two case blocks. Each local is scoped to its block, so I only need to update its own uses: the GetPrecisionScale call, the HashSet add, and the Tuple.Create. I should still check that neither new name collides with another local in the enclosing method. Behaviour does not change, so existing validation tests should pass as they are; no new test is needed beyond a clean build.